The PublishReference component no longer builds. When it sets up its file grid and its map grid, each column is added through `Columns.Add`, and the result is assigned to a discard. That `Add` probably returns nothing, so the compiler rejects assigning it. Until this is fixed the plug-in cannot be compiled or loaded. I want these grid setups to compile, with nothing else changed. Both grids should keep the same columns in the same order, with the same cells, headers, widths, alignment and selection settings they are meant to have today.

When `fileGrid` is null, the code creates a `GridView` with `AllowMultipleSelection = false` and adds four columns. The first is an `ImageViewCell` bound to `g.ImageFile`. The second is a name text cell with a fixed `Width = 140`. Then come a right-aligned creation-date cell and a size cell, and these two are auto-sized. After that it hooks `CellDoubleClick`. `mapGrid` is built the same way, but with multiple selection allowed. It gets a title column of width 140, then three centre-aligned auto-sized columns for the active, visible and delete values. In every case the column is added with `_ = grid.Columns.Add(...)`.

A discard needs an expression that has a value. The columns collection of `GridView` is probably a standard collection type whose `Add` returns void, so `_ = ...` fails to compile. This is not a warning that can be silenced. It stops the build. The discard looks like it was written to quiet a "result unused" analyzer, on the assumption that `Add` returns something. For this collection it does not.

The smallest correct fix is to call `Columns.Add(...)` as a plain statement on all eight lines. I also thought about rewriting the setup as a collection initializer on `Columns`. That would change how the code reads, and it depends on whether `Columns` can be set through an initializer. I want to keep the change to the lines that fail. Each `GridColumn` keeps the same construction, with the same `DataCell`, `HeaderText`, `Width`, `AutoSize` and `TextAlignment`. The order of the calls stays the same as well, because the column order decides the order in which the columns are shown.

Other places in this file, and in the other Publish components, probably use the same `_ = ...Columns.Add` pattern or discard other void calls. I still need to search for those and clean them up the same way, or the build will fail on the next one. The strings passed in, such as `g.TableTitleFile`, `g.DateCreationFile` and `g.ActiveValue`, come from the `g` string table. That table is being added alongside this change, and `PublishReference`'s `g` alias is said to bind to it. I should check that every member used here exists there and has the form these calls expect, whether a string or an image.

The first check is that the project compiles. After that, a quick check when the component is opened should confirm the result. The file grid should show four columns in the order image, name, date and size, with the 140-wide name column and a right-aligned date. The map grid should show four columns with a 140-wide title and three centre-aligned value columns. Single selection on the file grid and multiple selection on the map grid should still work, and double-click handling on both should behave as before.